Item batches misbehave on two cases. A blank weapon tried for a two-hand spec, such as Fury Warrior in either hand or Survival Hunter in the main hand, does not come out two-handed. An item whose source list is empty is probably treated as restricted and is not accepted as equippable. Both should behave like ordinary candidates so batch comparisons stay valid.

An item batch tries a blank item in each compared slot and checks every candidate with CharacterComplete.CanEquipItem. For specs whose weapon rules demand two-handers, the blank from GearConstants.CreateBlankItem probably takes a generic weapon subclass instead of ItemSubclasses.TwoHand. That would break the equip checks or the comparison for those specs. Fury uses a two-hander in the off hand as well, so the off-hand blank must follow the spec too. Separately, CanEquipItem probably reads any present Sources list as a possible quest restriction. An empty list should mean no restriction, just as a missing one presumably does.

I want the blank's subclass to come from the spec's weapon rules, not from the slot alone. That keeps one source of truth instead of special-casing specs inside the batch code. The source check should need at least one restricting source before it refuses an item. My tests pin both down: the two-hand subclass for Fury in main and off hand and for Survival in main hand, and a Head item with an empty Sources list being equippable into an empty gear dictionary.